When a scan finishes, the results folder opens only if some image crossed the matching threshold. Scans with no threshold hit leave the user with nothing to look at, so the folder should open after every completed scan on that path. The repeated casts of the image analyzer to its concrete type should also go.

At the end of a scan, the else branch calls OpenResultsFolder only when _imageMatchingThresholdFound is set. A run that produces output but has no match above the threshold therefore never shows the folder, and the user can't tell whether anything was written. I am dropping the guard so the folder opens unconditionally in that branch. I am not moving the call or changing the other branch. It still needs a check that the folder exists, or is created, before it is opened on a scan with no hits. A test should confirm the folder opens both with and without a threshold hit.

Separately, the constructor and the video analyzer setup cast _imageAnalyzer to ImageAnalyzer every time they subscribe or pass it on. That suggests the field is probably better typed as the concrete class. In the teardown here I am detaching LogOnnxGPU and LogOnnxMessage through the local analyzer instead of recasting the field. The detach should still mirror the subscriptions exactly, so both handlers are removed.